ReadXml on the log database consumes the entire rest of the stream instead of stopping at the end of its own element. When this object is embedded in a larger XML document, everything after it is swallowed or misread. It should read only its own element's content and leave the reader just past it.

Right now ReadXml loops on reader.Read() until the stream ends. It collects category, item, message-category and level elements by name and lets everything else fall through the default branch. That works when the database is the whole document. Under XmlSerializer or any parent reader, though, the contract is to consume exactly one element and stop after its end tag. Reading to EOF steals the parent's sibling elements and leaves the outer reader in a broken state.

I'll call MoveToContent and record the starting Depth and IsEmptyElement. I keep reading only while Depth is greater than the start depth, then make one more Read to step past the end tag, or past the empty element itself. I'm keeping the name-based dispatch rather than switching to ReadStartElement/ReadEndElement with fixed wrapper names, because the comment says the wrappers are meant to fall through the default branch. Loading still happens only after parsing finishes, so a failure keeps the old contents. A test should serialize the database inside a parent element followed by a sibling, and check that the sibling is still read correctly. It should also check that an empty `<Database/>` leaves the reader positioned at the next node.